Several city test classes each carry their own way of opening Level1 with tutorial steps marked done, and some borrow another class's helper, such as the end-of-run tests calling `CityTest.StartCity` and the army tests calling `RewardTest.LoadCity`. Each class also repeats its own cleanup of the stored energy and XP. The step lists have drifted apart between copies. Every city test should start the city the same way, with the set of completed steps chosen per test, and without depending on another test class.

Right now `EndOfRunTest` opens the city through `CityTest.StartCity`. That helper marks ten tutorial steps as completed in PlayerPrefs, loads Level1 and runs one `Host.Frame()`. The class also implements `IDisposable` and sets `Game.StoredEnergy` and `Game.StoredXp` back to zero after each test. `CityTest`, `ArmyTest` and `RewardTest` repeat that cleanup. `RewardTest.LoadCity` is a near copy of the city start that also zeroes the statics first. `MarkerTest` and `TutorialTest` write their own variants with shorter step lists. The tests are coupled to each other's internals, and the lists can quietly disagree.

I am putting one protected `StartCity(params string[] completed)` on `GameTest`. With no arguments it marks every city step. With arguments it marks only those, which covers the partial lists that `MarkerTest` and `TutorialTest` need. Each caller that wants every step, this class included, then uses the plain `StartCity()`. A static on one concrete test class would keep the cross-class dependency, so the base class is the better home.

The new helper does not zero the stored figures the way `LoadCity` did. Before I drop this class's `Dispose`, I need to confirm that something shared still resets `Game.StoredEnergy` and `Game.StoredXp` between tests. Otherwise a run that stores energy here could leak into the next test. `TheQuickReturnShowsAnyStoredEnergyAsAtLeastOnePercent` already zeroes the energy itself after showing the dialog. The existing end-trigger tests should still pass unchanged. Those are the two-second grace period, the dialog while time stands still, and the no-internet path.